The acquisition tests never exercise a camera region of interest that does not start at the origin. The pixel check compares each pixel against the stub pattern at its position within the frame, so it cannot tell whether a frame taken with a horizontal or vertical offset carries the right content or reports the right offsets. Successive single acquisitions are checked for increasing IDs but not for increasing timestamps. I want offsets and timestamps covered. I also want the repeated "open the mono camera at a small size" setup shared, so new tests stay short.

Today `AssertMono8` walks every pixel of a completed frame and compares `data[y * frame.Width + x]` with `StubPattern.Mono8(x, y, frame.Id)`. That is right only while the image starts at the sensor origin. The stub camera probably generates its pattern in sensor coordinates, so an image cropped at an offset holds the values for `(x + OffsetX, y + OffsetY)`. Every test sets only Width and Height and leaves the offsets at their defaults, which are probably zero. That is why the check has never failed, and also why it proves nothing about offsets.

The fix is to make the helper offset-aware rather than add a separate assertion for offset frames. Every test then gains the check for free. With zero offsets it behaves exactly as before, so the existing tests keep passing unchanged. I convert `frame.OffsetX` and `frame.OffsetY` to int before adding them to the loop indices, because `Mono8` takes int coordinates and the frame properties are unsigned (the width assertion compares against `64u`). The offsets I use are small, so the cast cannot overflow.

The single-image test is the natural place to exercise offsets. I set `OffsetX` to 8 and `OffsetY` to 2 alongside the 64×32 size. I assert width, height and both offsets together as one tuple, so a mismatch shows all four values at once. After that test changes Width to 128 for the second acquisition, the offsets stay set on the camera. The second frame is then also an offset frame, and `AssertMono8` on it checks content against the same shifted origin.

One edge case needs a look. Setting OffsetX to 8 while width is 64 needs the sensor to be at least 72 wide. Changing width to 128 afterwards needs room for 128 plus the offset. I should confirm the stub's maximum sensor size allows this. I also need to confirm whether it validates offset plus width when Width is written after OffsetX, since order of feature writes can matter on real devices. The stub likely allows both, but I have to check rather than assume.

For timestamps, the second acquisition already asserts `second.Id > frame.Id`. I extend that condition to also require `second.Timestamp > frame.Timestamp`. This pins down that the stub stamps each frame, and that the frame wrapper exposes the value rather than a constant. It relies on the two acquisitions happening at distinct times. If the stub derives timestamps from a clock with coarse resolution, two quick acquisitions could tie. So I should check how the timestamp is produced; a counter-based or high-resolution source makes a strict comparison sound.

The other tests — multiple images, continuous acquisition, the kept-frame requeue test, manual capture and chunk data — each open `DEV_MONO_1` and set Width 32 and Height 16 in the same three lines. I pull that into a private static `OpenSmall(IVmbSystem)` that returns the opened camera. The callers keep their `using var cam = ...` so disposal is unchanged. The helper sets no offsets, so those tests still run with the default region and their behaviour is untouched. Only this test file changes; nothing in the library or stub needs to move for this.